After a Replicant player opens the trade screen, the happiness sell and buy buttons are hidden and stay hidden. When the next player, a human without that perk, opens the screen, they cannot trade happiness. Each player's trade screen should show exactly the buttons that player is allowed to use.

The setup code runs each time the trade screen opens. When the active player has the "REPLICANT" perk, it turns off the "hap" children under ToSellButtons and ToBuyButtons. Nothing ever turns them back on. In a hot-seat game those GameObjects carry their inactive state over to whoever opens the screen next. The fix is to set the state on every opening from the perk check. I set both buttons active to the opposite of HasPerk("REPLICANT"), so the Replicant branch and the reset are one rule. I could add an else branch that reactivates them, but that repeats the lookups for no benefit.

The test I want: a Replicant opens the screen and the sell "hap" button is inactive. The turn then ends, and a human opens the same screen instance. Both "hap" buttons must be active again. It is also worth checking that the selling and buying defaults ignore happiness for a Replicant, even when happiness is the largest or smallest amount.